When the tank calibration screen opens, the meter readings load in the background, and the busy indicator can stay on indefinitely. A failed load also shows no error. The readings should load reliably, failures should show an error toast, and the busy state should always clear.

Right now the code sets IsBusy, raises change notifications for IsBusy and Title, and then fires Refresh on a thread-pool task with Task.Run, discarding the result. Nothing observes that task. If Refresh throws, the exception disappears and the surrounding catch never sees it, because it is captured in the discarded task that nothing awaits. Nothing in this path resets IsBusy afterward, so unless Refresh clears it itself, the spinner stays up. Refresh probably touches bound collections and properties, so running it off the UI thread is risky in Xamarin.Forms.

I'll dispatch the work with Device.BeginInvokeOnMainThread and an async lambda instead. Refresh then starts on the UI thread, and it stays non-blocking because the awaits yield. Inside it I'll wrap Refresh in try/catch/finally. The catch shows a toastService error about loading meter readings, and the finally sets IsBusy to false and raises OnPropertyChanged("IsBusy").

I'll still check whether Refresh toggles IsBusy itself. A test should confirm that IsBusy ends false both on success and when Refresh throws, and that the error toast appears only on failure.